Side panel lists built by the scene panel code do not scroll. Their ScrollRect is created but never told which child holds the list, so long lists cannot be scrolled. Separately, the full-screen fade image sits under a "Fade Canvas" object that has no canvas, so it never renders. Both should work.

Scrolled builds a part named by `scroll` with a ScrollRect on it, then builds a "Content" part under it and returns that part's transform. The ScrollRect's `content` is never assigned, though. A ScrollRect with no content does nothing on drag or on wheel input, so every side panel list built this way stays fixed. The fix is to keep a reference to the ScrollRect, create the Content part under it, and assign that part's RectTransform to `rect.content`. Returning `rect.content` still gives callers the same Content transform, so they need no change. I'm relying on Part giving its object a RectTransform. The parent already does, since Part(scroll, ...) is given a ScrollRect, so this is probably safe, but I'll check that GetComponent cannot return null there.

The fade has a similar wiring gap. "Fade Canvas" is created with only a RectTransform and has no parent canvas, so the "Fade To" Image under it never draws. Adding a Canvas to that GameObject fixes it. Its render mode and sort order may need a look so the fade covers the other panels. Tests should check that each Scrolled ScrollRect has `content` set to the returned transform, and that FadeTo's root carries a Canvas.